The DatePeriod code is harder to read than it needs to be, and nothing about it is actually broken. The constructor comment points to "line 40", which no longer matches where the logic sits and will go stale again with the next edit. The day and month enumerators name their loop variable `tmp`. The equality check casts to `v`. The ToDictionary call uses a mismatched `n2` parameter, and CompareTo(object) keeps a one-use local with a misspelled name. I want these cleaned up so the code explains itself. Behaviour must stay exactly the same, because many callers rely on these comparisons and enumerations.

The constructor clamps Start to the base period start and replaces an end that is empty or past the base end with the base end. The comment above it repeats that rule but also cites "line 40". A line number in a comment is fragile and is likely already off, and it adds nothing the condition doesn't say. I'll drop the reference and keep the rest of the sentence. The code itself doesn't change.

The two iterators step from Start to End inclusive, one by days and one by YearMonth. Both call their loop variable `tmp`, which hides what each step stands for. I'll name them `day` and `month`. The bounds, the inclusive `<=` and the step sizes stay exactly as they are, so the same sequences come out. In Equals, after the type check, the casted object is called `v`. I'll call it `other`, which reads better in `this.Start.Equals(other.Start)`. The Start and End comparisons and the early returns stay the same.

In the DayOfWeek dictionary, the value selector's parameter is `n2` and is never used. The lambdas are separate scopes, so naming it `n` as well is legal C#. The parameter is still ignored, and every day still maps to the same `week`. CompareTo(object) casts into `datePeriodeNew` only to pass it straight on. I'll inline the cast and keep the `is DatePeriod` guard. Anything else, null included, still compares as equal, as the existing comment says. That fall-through is outside what I'm touching here.

This is part of a wider tidy of the same namespace. The same kind of cleanup in the time-conversion helpers removes redundant casts and renames single-letter locals. The filter lookup and XML deserialization helpers get similar treatment, so I'll keep the style consistent and again change no logic. Tests should pin behaviour rather than names. A period clamped at both ends should enumerate the same days and months. Equals should still depend only on Start and End, whatever the caption. CompareTo(object) should return 0 for a non-DatePeriod argument. The weekday dictionary should hold all seven days with identical values before the Monday adjustment.